The lookups that build SQL for the sub-channel goals table pile redundant conversions onto each key value: CodSubCanal, CodArea, CodRegiao and CodCanal each get an explicit string conversion right before being concatenated. This clutters queries that are meant to be read and compared across entity classes. I want them simpler, with exactly the same SQL text produced.

Two places in this class build a WHERE clause on the four-part key: the duplicate check during add, which reads only the local metas_sub_canais table, and the lookup that fills DsSubCanais. Both call ToString() on every key field before joining it with the + operator. In C#, concatenating a value onto a string already converts it through its own ToString(), so the explicit calls add noise and nothing else. The sibling classes for setores, areas, regioes and canais build the same kind of query, so I'm making the same cleanup in all of them to keep them alike, along with a few similar redundant wrappers elsewhere.

The one behavioral edge is a null field. An explicit ToString() on a null reference throws, while concatenation treats null as an empty string. I don't know the declared types of these fields without checking. If they can be null, the result becomes a malformed "CodArea= " clause instead of an exception, and that clause then reaches execSql and gets reported through dbAcess.Erros. Probably validation runs before these queries, but that still needs a look. A test should pin down that, for ordinary key values, the generated SQL string is exactly the same as before, spacing included.